After a repair is stopped or finishes, the component still holds on to the old repair coroutine. A later stop can then fire the stop-repair event a second time. Module damage, defect and broken tallies also pile up each time the health listeners are registered again. Repair state and counts should reflect the current situation only.

The stop method checks whether `repairRoutine` is non-null, stops it and invokes `events.onStopRepair`. It never clears the field. The repair coroutine also invokes `onStopRepair` and then `OnTriggerExitProxy` when its loop ends, and it leaves the field set too. So once a repair has run, the guard stays true. Any later stop call probably calls `StopCoroutine` on a dead routine and raises `onStopRepair` again, which listeners such as sound or UI would see as a spurious stop. I'll null the field in both places: right after stopping it, and at the natural end before the event fires. Then the guard means "a repair is active". The same stop/finish pattern exists in a sibling repair component, and I'll fix it identically.

`RegisterOnHealthChangeListeners` walks the modules and probably adjusts `damagedCounter`, `defectCounter` and `brokenCounter`. It doesn't reset them first, so repeated registration would inflate the counts. I'll zero all three at the start of that method. Tests should check two things: `onStopRepair` fires exactly once per repair, whether it is stopped early or finishes; and the counters match the module states after registering twice.